In the car control UI script, `mytime` and `OnGUI` test flags against a local `bool22` that is always `true`. This clutters the code and reads oddly. Clean these checks up so the flags are tested directly, without changing what happens in the timer or GUI.

Right now `mytime` declares `bool22 = true` and then checks `startnow == bool22`. `OnGUI` declares the same local and uses it only in the `levelclr_Ad == bool22` check inside the `MissionComplete_E` branch. Comparing a bool with a constant `true` gives the same result as the bool itself. So both checks become plain `if (startnow)` and `if (levelclr_Ad)`, and the two local declarations go away. I'm not adding a shared constant or field, because that would keep the pointless comparison.

This is purely behavior-preserving. The timer still runs only when `startnow` is set and the game isn't paused. The ad flags in PlayerPrefs are still set once, before `levelclr_Ad` is cleared. I should check that no other use of `bool22` is left in either method, since deleting the declarations would then break compilation. In the same spirit, the background music script has an unused `musicStatus` read that can go. A test would only need to confirm the timer and the mission-complete ad flags behave as before.